When a project file stores a relative alarm folder or a relative picture-alarm archive prefix, the runtime resolves it against the process's current directory instead of the project folder. Alarms then get written or looked up in the wrong place. Relative paths should be anchored to the project folder, and the alarm folder should exist once the project is loaded.

Loading the project currently reads Meldeordner out of the data block, trims it and appends a trailing directory separator. It reads MeldeArchiv from offset 1113 with a length of 60 and trims it. Neither value is checked for being rooted. A relative entry therefore gets resolved later against whatever the working directory happens to be, which is probably not the project folder. I plan to leave rooted paths untouched. A non-rooted Meldeordner gets combined with m_ProjectFolder, and an empty Meldeordner ends up as just the separator, which counts as rooted. After that I create the folder the way SetFolder does, so that later writes do not fail. MeldeArchiv is a filename prefix rather than a directory, so I combine it only when it is non-empty and do not create anything for it.

The check goes after the separator is appended, and IO.Path.Combine keeps that separator. A test should cover a relative Meldeordner resolving under the project folder and being created, a rooted path staying the same, and an empty MeldeArchiv staying empty.